The shared base class and its factory are being renamed project-wide, from prideDex and prideDexFactory to otObject and otObjectFactory. That matches the "ot" prefix the rest of the core types already use. otAnnotationUpdater still derives from the old base and builds its book-limit arrays through the old factory. Once the old names go away, this class will no longer compile. It needs to follow the rename with no change in behaviour.

otAnnotationUpdater derives from prideDex and calls prideDexFactory.CreateArray<int> in two places in its phrase search. The first builds a single-entry array holding the reference verse's book. The second is the widening fallback for when nothing was found: it builds a three-entry array with the previous, current and next book numbers. The same base class is being renamed across the codebase, in the search index, the compressors, otEncoding and otMutableArray. So this file has to switch to otObject and otObjectFactory, or it will break once the old names disappear.

This is a purely mechanical rename. I keep the array sizes, the SetAt indices and the conditions around the widening exactly as they are, including that it runs only when a reference location exists and the search was not cancelled. I will still grep for any remaining prideDex mention in this file, such as comments, and in the files not yet touched. A build is the real test. The existing annotation-update tests should pass unchanged, showing that the narrow search and the widened search still target the same books as before.